The interop wrapper classes for the Bluetooth media audio service expose only methods. A .NET caller can send commands such as Command or RCVSCommand, but it has no way to hear what the service reports back: connection state changes, call status, hands-free unit notifications, remote control indications and command completions. It should be possible to subscribe to these notifications as ordinary .NET events on the classes, using the source interfaces' own event names, and to unsubscribe again. Without this, applications cannot react to calls, connections or button presses on the device.

Right now the class that ends with the DispId(5) Command method is made of extern InternalCall members, and so is the class that ends with RCVSCommand. The runtime forwards these members to the underlying COM object. Neither class declares an event. The service does publish several source interfaces: IBTMediaServiceEvents, IBTMediaService2Events, IBTMS2AudioGatewayEvents, IBTMS2HandsFreeUnitEvents, IBTRemoteControlEvents and IBTRemoteControlVSEvents. None of them has a managed face, so the notifications have nowhere to go on the .NET side.

The runtime already has a pattern for this. An event interface carries ComEventInterface, which names the source interface and a provider class. When a handler is added, the runtime creates that provider with the COM object as its container, and the provider advises a sink on the connection point. Given that, the classes only need extern event declarations, in the same style as their extern methods, and the runtime binds them through the provider. I prefer this to having callers query IConnectionPointContainer and implement the sink interfaces themselves, because that would push all the COM plumbing onto every user. I still need to check that each class also lists the matching _Event interfaces it implements, since the extern events only bind through them.

For each source interface I need an _Event interface, a sink helper and a provider. The sink helper for the media service events has one public delegate field per event and an m_dwCookie field. Each of its interface methods calls the delegate only when it is non-null, so a helper made for one handler ignores every other event. The provider keeps one connection point and one ArrayList of helpers for all fourteen events. Init looks up the connection point from a fixed GUID byte table and creates the list. Add holds the lock on the instance and calls Init if there is no connection point yet. It then advises a new helper, and only after Advise returns does it store the cookie, set the delegate and append the helper. If Advise throws, no half-built helper is left in the list. The same shape has to be repeated for the IBTMediaService2, audio gateway, hands-free unit, remote control and remote-control-VS event sources, along with their delegate types.

There is a naming clash. IBTMediaServiceEvents and IBTMediaService2Events both have VDPConnectionStateChanged. A class cannot declare two events with that name, so the second one gets the qualified name IBTMediaService2Events_Event_VDPConnectionStateChanged. Every other event keeps its plain source name.

Remove also holds the lock. It takes the first helper whose delegate for that event equals the handler, drops it from the list and unadvises it. Count is read before RemoveAt, so a count of 1 means the last helper for any event is gone, and at that point the connection point is released. A later add then runs Init again. Each subscription is its own Advise, so the same handler added twice receives each notification twice, and one removal leaves one subscription in place.

Tests should cover these points. A subscribed handler receives the arguments the service passes, for example the address, role, and new and old state for A2DPConnectionStateChanged. Adding a handler twice and removing it once leaves exactly one live sink. Removing the last handler of any event releases the connection point, and subscribing again after that still delivers events. Removing a handler that was never added needs a look to confirm it leaves the existing subscriptions untouched. The renamed IBTMediaService2 VDP event should fire separately from the IBTMediaServiceEvents one.